The size conversion at the start of ZplRender is noisier than it needs to be. A separate divisor variable and explicit casts hide a simple step: turning hundredths into exact decimal width and height values. The code should read plainly, and rendering must behave exactly as it does now.

Right now ZplRender declares an int divisor of 100 before the try block. Inside the try, it casts both width and the divisor to decimal and divides to get widthValue and heightValue. The explanatory comment sits at the top of the method, away from the lines it explains. Dividing by the decimal literal 100m gives the same result, because the int operand is promoted to decimal implicitly. That keeps the exactness the comment promises, while dropping a variable and four casts. I'm choosing the literal over a named constant because the value is used only here and the comment already says what it means. I'll move the comment next to the division.

Behaviour has to stay identical. Globals.lastException is still cleared first. Render still receives the same dpmm, width, height, content and output values. The false and error paths are not touched. If a test can observe the arguments, it should pin 10160 becoming 101.6 exactly, with no float drift, and check zero and small values such as 1 becoming 0.01.